With CheckEAN switched on, an EAN number is meant to be given only once. The variant page of the products dialog (BaseProducts, page 2, ProductVariants) should therefore refuse an EAN number that a product already holds. Today this is covered only by a direct call to BaseUpdateData in the product save tests, not by the dialog save path users actually go through. The variant check should be covered there as well, for both an existing variant and a new one. A refused save must leave the stored value unchanged, and a variant's own fresh number must still be accepted.

The product save tests currently bundle two checks in ProductAndVariantPagesRefuseAnEANNumberGivenElsewhere. One is the ProductMain refusal of a number held by a variant or product. The other is a variant update built by hand as a BaseUpdateInfo for record 2700001 and sent through BaseUpdateData.gbBaseUpdate. That second half only checks the error text and the boolean result. It never checks that the stored EANNumber stays as it was, and it never covers a new variant. I want the variant rule tested in the dialog save tests alongside the other page checks. So I take it out of the product test and narrow that test's comment to the product page alone.

The new test runs through the same helpers as its neighbours. It uses gsSaved to create a variant on page 2 with its own number, 4000000035009, and then confirms that number is stored. A product row 3500001 holding 4000000035001 is inserted before the variant is created. mRefused then tries to give that number to the existing variant, passing the original XML, and I reread the stored value to confirm the save was undone. After that I try the same number on a new variant. CheckEAN is set to -1 for the test, and the previous value read with glGetGeneralProperty is restored afterwards, so other tests are not affected. Ids come from the test's own range through Issue27IDs.mFromOwnRange.

Cleanup deletes the variant by its description, 'rot/M 35', rather than by id. That catches any row a refused new-variant save might wrongly leave behind. The product row is deleted both before the insert and at the end, so a run that failed earlier cannot leave a clash for the next one. The test should pin down three things: the refusal message names the clashing number, the stored value is unchanged after a refused update, and a variant's own unique number passes.